Across the AccountManager forms, the "idle" value of the input-state enum AM_Enums.입력상태 is spelled differently from form to form (초기, 없음, Clear). Report codes also mix Korean names with opaque IDs and inconsistent English names. Each form should refer to the same idle state and to readable, consistently named report codes, so the forms behave alike and stay maintainable.

In the chit bill release form, inputState starts as AM_Enums.입력상태.초기. initControl resets it to that same value. The row-click handler calls selectRow only when the grid has exactly one row and inputState equals 초기, because with a single row no focus change fires. The form's print setup passes ReportCode.계산서_발행관리 to SetReportDataManagement. Other forms express the same idle condition as 없음 or Clear, so the enum carries several names for one meaning. I am unifying these on the single value NONE, and the report code here becomes BillRelease.

I'll rename rather than add aliases. Aliases would keep the ambiguity and let new code compare against the wrong member. The one-row guard must keep its behaviour: the initial assignment, the reset in initControl and the comparison in the click handler all have to use the same member, or a lone row stops loading or an in-progress entry gets overwritten. The enum and ReportCode definitions still need a look, to confirm that NONE and BillRelease exist and that BillRelease maps to the same report as before. Any other reference to the old names has to change too, or the build breaks. A test should cover two cases: clicking the only row right after init loads it, and clicking it during an insert does not.